When a season's start or end date falls on February 29, building it in a deploy year that is not a leap year throws, because that day does not exist. The season should still work and land on the last valid day of that month instead of crashing.

Right now, when Enable1 is set, the code builds start and end by copying the month, day and time of Start1 and End1 into deployTime.Year. If the configured day doesn't exist in that year's month, the DateTime constructor throws ArgumentOutOfRangeException. The clear case is a season pinned to Feb 29 with a deploy in a non-leap year. I want to clamp the day to DateTime.DaysInMonth for that year and month with Math.Min, so Feb 29 becomes Feb 28 and everything else is left alone. I prefer this to a try/catch, or to building the date through AddYears, because it keeps the existing constructor call and changes only the day argument.

Hour, minute and second pass through as before. The comparison right after, start < deployTime, probably rolls the date into another year, and that branch may build dates the same way, so it needs a look. Tests should cover a Feb 29 start and end with a non-leap deploy year, which should give Feb 28. They should also check that a leap deploy year keeps Feb 29.